The product still carries the old "Velvolor" name in its namespaces, base classes, attribute names and exception-policy names. The whole codebase needs to move to the new "Grassland" brand, consistently across every project. That way code, configuration and policy lookups all agree and nothing keeps referencing identifiers that no longer exist under the old name.

StatusChangeVM<T> lives in Velvolor.Applications and derives from VelvolorEditVM<T>, constrained to VelvolorEntity. It imports Velvolor.Declarative, Velvolor.Foundation and Velvolor.Infrastructure.Event. In its save-completion path a faulted task goes to ExceptionManager.HandleException under the "VelvolorPolicy" name. The rename has to cover each of these, not just the using lines. The base class and constraint names follow whatever the foundation types become, and the namespace must match so that other projects resolve Grassland.Applications. The policy string is a runtime lookup, and the compiler won't catch a mismatch there. So the exception-handling configuration probably has to rename its policy to "GrasslandPolicy" at the same time. Otherwise failures would hit a missing-policy error instead of the handler.

I'm keeping this a plain mechanical rename with no logic changes. Behaviour in preSave and the fault branch (showSaveError, IsBusy = false, return false) stays the same. Sibling files change alongside it, including the ActionTab attribute and resource references. A clean build of the solution is the main check. Beyond that, a test should force a faulted save and confirm the renamed policy resolves and the error path still runs.